The score bar script keeps its fill image in a field named `blood`. That name reads like a health bar and misleads anyone maintaining the score display. The field should be renamed to describe a score bar. The bar's behaviour must stay exactly the same.

ScoreBar holds a private Image field called `blood`. Start fills it with GetComponent<Image>(). The update logic sets its fillAmount to Mathf.Lerp(0, 1, score) while score is below 1, and to Mathf.Lerp(0, 1, 1) otherwise. The name probably comes from a health-bar script that this one was built from. It says nothing about what the component shows here, which makes the class harder to read. I'm renaming the field to `bar` because it names the role of the Image without tying it to health or score.

The field is private and isn't serialized, so no other script and no inspector binding can refer to it. That means only this class needs editing. The three uses to update are the GetComponent assignment and the two fillAmount writes. I'm not changing the lerp, the `score < 1` check, the start/end vectors, or the `text` field. The bar should fill the same way, so a quick check that scores below 1 and at or above 1 still produce the same fillAmount is enough.